Two column mappings in the batch setup hardcode the "SimpleSource?" prefix in their SourceColumnName: one for x_ship_to_zip and one for SVCC. If the simple source's title changes, these mappings point at columns that no longer exist. They should follow the same source title as the rest of the mappings.

Right now the x_ship_to_zip mapping and the SVCC translation mapping build their SourceColumnName from literal strings, "SimpleSource?x_ship_to_zip" and "SimpleSource?SVCC". That ties them to one spelling of the source title plus the "?" separator. The code already has a simpleSourceTitle value to use as a prefix. So the fix is to build both names from simpleSourceTitle concatenated with the bare column name, which keeps them in line with however that title is set.

I need to confirm that simpleSourceTitle is in scope where these mappings are built. I also need to check that it already ends with the "?" separator, since I'm dropping the literal one. If it doesn't, the resulting names would lose the separator and stop matching. I'll also scan this file for any other "SimpleSource?" literals I might have missed. A test should check that both mappings resolve to simpleSourceTitle followed by the column name, and that they stay correct when the title value changes.